Changing purely visual state on a grid row, such as its in-cell edit visibility or its row style, or the row-level update near line 1444, currently triggers a full layout recalculation of the GridEX. On large grids this is slow and disruptive. These changes should only redraw the records.

In this row class, the setter for inCellEditVisible, the rowStyle setter (whose layout call is skipped while FormattingRow is true), and a later method that first calls invalidateRow(this, true) all end by calling GridEX.LayoutChanged(). None of these touches column widths, row counts or scroll extents. They only change how the existing records are painted, so a full layout pass does much more work than needed. It probably also disturbs scroll or focus state for no reason. The lighter call on the grid is InvalidateRecords(), which the grid's own RefreshRows already uses after rebuilding its list. I will use it in all three places.

I keep the null check on GridEX and the FormattingRow guard as they are. A test should check that setting RowStyle or toggling InCellEditVisible repaints the row without changing FirstRow or the scroll bars. I still need to confirm that row style changes cannot affect row height. If they can, a layout pass would still be required.